The handler that opens this popup after the loading overlay goes away is called OnLoadingPopupClosed, and a nearby comment reads "Will Open THIS popup when the closed softly". Both misdescribe the flow. The handler reacts to the loading overlay closing, not to a popup closing. Readers should be able to tell from the names and comments which component is waiting on which.

When content finishes initializing, _contentInitialized is set. Then one of two things happens. If PopupParams.ShowLoadingOverlay is false, or Nav.Overlay.ActiveOverlayView is null, the handler is called directly with PopupParams.LoadingOverlayContentType. Otherwise the handler is subscribed to Nav.Overlay.Closed and Nav.Overlay.Close() is called. The handler ignores any content type other than the loading overlay's. It unsubscribes itself and, if initialization is done, calls base.OpenPopup(PopupParams). So what it waits for is the overlay closing, and calling it OnLoadingPopupClosed invites confusion with this popup's own close events.

I'm renaming it to OnLoadingOverlayClosed at the definition, both direct calls, the subscription and the unsubscription. The subscribe and unsubscribe must name the same method, or -= would silently leave the handler attached. I'm also rewriting the garbled comment to say the popup opens once the loading overlay has closed. The method is private, so the rename probably reaches no other callers, but a project-wide search is worth doing. Behaviour doesn't change. I'm leaving the logic alone, including the direct-call paths, which unsubscribe a handler that was never added. The callback comments elsewhere that mention PopupParams.PopupCallback also need to describe the content params callback more generally.